The proactive cache step loads only the parameters and the product, customer and dealer price caches when the database opens and after each download. The channel, dynamic volume, unit, product group, promotion, promotion reward and return reason lookups are not preloaded. They should be warmed there too, so screens find them ready and fresh after every download.

Today ProActiveCache calls APP.Parameter.LoadCache and then fills SfaProductCache, SfaCustomerSearch and SfaDealerPriceList. Its summary says it runs once the database is opened and again after each download. Lookup classes such as CUS.Channel, CUS.DynamicVolume, PRD.Unit, PRD.ProductGroup, PRM.Promotion, PRM.PromotionReward and ORD.ReturnReason are left out. I assume each has a LoadCache of the same shape as Parameter's, though I still need to confirm that each one exists and clears its old contents before reloading. Otherwise a second download would leave stale or duplicated entries behind.

I'll call these loaders in this one place rather than loading lazily at each use, because this method is already the refresh point after a download. I'll put them right after the parameter load and before the product cache, in case any loader reads parameters. I also need to check for other LoadCache callers that could now load the same data twice. A test should run a download, change a channel or promotion row, download again, and check that the cached lookup shows the new value.